In the pipes minigame, a straight pipe piece that should stand upright can end up turned three quarters of a turn. It then looks correct, but the puzzle may not count it. A straight piece that looks right should count as right, so the player can win.

A straight pipe is the same when turned half a turn, so 90 and 270 degrees look identical on screen. I expect the win check, or the way a click rotates a piece, compares the current angle with TrueAngles exactly. It should instead treat straight pieces modulo 180. That is probably why an upright straight turned to three quarters is not accepted. I would rather make the comparison aware of the piece type than force clicks to avoid 270. The rotation direction should stay as it is, and corners still need exact matching, since the existing corner test expects 270.

The test uses the first pipes layout with every piece set to its true angle. It takes the fifth piece, checks that it is type 2, and sets it to 0. After one click, the angle modulo 180 must be 90 and IsWin must be true. The separate puzzle minigame drag and win-window fixes are unrelated to this check.